When several queued text changes are merged into one, and when two adjacent delete undo entries are combined, the result is wrong. Follow-on edits that land inside the merged text are not folded in. Backward deletes (backspace runs) record the wrong start position. Undo and redo then replay the wrong range. Merging and undo need to reflect what was actually edited.

In the merge loop, `end` starts equal to `index` and never moves. So the "inside the merged text" test (`start > index && start < end`) can never be true. The continue and break checks only ever compare against the first change's start. A change that begins inside the text already merged is therefore treated as past the end. The fix is to recompute `end` as `index` plus the merged text's length, counting null text as zero, at the top of each iteration. I do it there rather than after each fold so the comparison always sees the current `index` and `text`. The null-text skip stays as it is.

The second problem is in the undo combine. When `before.Start` equals `after.Start + after.Length`, the later delete sits just in front of the earlier one. The code prepends `after.Text` but leaves `before.Start` pointing at the old, higher position. It has to take `after.Start`.

The same two defects appear in the sibling document implementations, and they need the identical fix. Tests should cover a second change starting strictly inside the merged text, so that it merges rather than stops. They should also cover two consecutive backspace deletes, checking that the combined entry's start, text and length match the whole removed range.